The test suite has no coverage of the village. Nothing checks that entering it loads the owner's house. Nothing checks that the house gets built and upgraded on its timers. Nothing checks that an NPC bought from the shop can be placed in a slot and have its upgrade started, cancelled or finished. The village is a player's own town, and its house and helpers carry progression. A regression there would go unnoticed until someone played it by hand. We want tests that drive the game the way a player does and pin down each of these behaviours.

Today the test class covers the shop and the dungeon office, but not the village. The village scene logic waits while the owner's house loads. In the form I'm working against, it only assigns its house field to the owner's house after that wait, publishing it as observable data. So a test can reach the house through VillageLogic.instance once the scene is playing. The village scene, the House template with its three upgrade times, and the Helper NPC with its shop item are all registered by the play setup. The portal button BtnVillage is added to the town layout.

A test needs a house to load, so I set D.selfPlayer.houseIdPair to a GuidList pairing a fresh id with the House template's id. Then I play through buying the Helper in the shop, close the dialog, tap BtnVillage and wait. I put this in one helper so every test starts from the same state. The first test checks that the scene reaches Play and that the scene group is Village. It also checks that the logic's house is the same object as the player's house, and that the house points back to the player. Checking identity, not equality, is what shows the scene took the owner's actual house.

For building, the house comes back already at a level, so I force upgradeLevel to 0 to get an unbuilt plot, the way server data would give one. After that I check isBuildable. A build should set isBuilding and make isUpgradable false. Finishing it should give level 1 and make isBuildable false. An upgrade should set isUpgrading. Cancelling it should leave the level at 1. Starting again and finishing should reach level 2, with displayName reading "House Lv.2". I use the finish buttons rather than waiting out the timers, which are tens of seconds. The exact button names, such as BtnBuild, BtnFinishHouse and BtnCancelHouse, still need checking against the village layout.

For the NPC, I select the Helper through the NPC selection dialog. I find the NPCSlot in the scene and check that its NPC's template is "Helper" and that the NPC refers back to that slot. An upgrade should make isUpgrading true and isUpgradable false. Cancelling should flip both back. Upgrading and finishing at once should clear isUpgrading and leave upgradeTimer null. That shows the timer is actually torn down and not just paused.

Frame budgets per Play call are generous but bounded; the village entry waits 120 frames for the house load. If the load is slower in the harness, that wait is where the first test would fail, not the assertions.